Several failure paths in the document and receipt screens either fail silently or are not covered by tests. If the database refuses a signature, nothing tells the user the signature was not saved. A web address in a document's link column should open in the editor as usual, not be fetched like an attached file. If a receipt's photo file has gone missing at submit, the receipt must stay unsent, the user must be told which tile failed, and the screen must not be left frozen. Tests should pin down all three behaviours so they do not regress.

Right now the signature and picture handler in the document screen ends in a bare `catch { }`. A failed write of the signature row is dropped, and the user thinks they signed when they did not. That code is being changed to show a "Picture Error" message box. The existing sign-off test only walks the happy path: draw in `FRM_Signature`, press OK, read `Value(mr, 9)`. I want the failure path in the same flow. The test database is real SQLite, so the simplest way to force a refusal is a `BEFORE UPDATE` trigger on `Event_Task_Document_Attribute` for `ID = 9` that raises ABORT. Then I sign through the `CAMCOL` cell, drop the trigger, and assert the answered message starts with "Picture Error: An error occurred saving signature". The trigger has to be dropped before the existing successful signature below it runs, or that part would fail too. I only check the prefix, since the rest of the text carries the database's own message.

The `GHyperLinkEdit_OpenLink` handler downloads and shows attached documents and sets `Handled`. A plain web page should not be intercepted. I call the handler with an `OpenLinkEventArgs` for an http address and assert `Handled` stays false, which means the editor goes on to open it itself. The sibling document screens get the same check, so all three behave alike.

For submit, the existing test covers the server being down and restarts it in a `finally`. I extend that same test rather than writing a new one, because by that point the receipt is already built and known to be at status 8900. I delete the jpg of the first `Equipment_Image` row from the configured `ImageDirectory`, press `simpleButton6`, and pump messages. The test then asserts three things: the answered message starts with "Tile Error", all three statuses are still 8900, and the private `updates` counter on `BaseView` is zero. That last check probably catches a `BeginUpdate` left without its matching `EndUpdate` when an exception escapes mid-tile. Reading it by reflection is brittle across DevExpress versions, but nothing public exposes it. The test name changes to say it also covers a missing photo.

What needs to hold: the error is reported and not swallowed, nothing is marked sent, and the view is usable afterwards. The underlying handler changes, including the signature dispose and the catch that reports the error, live in the form code and are made alongside these tests.